Client article references come back empty for every article in the I8_01 helper. The lookup switches on the article type but never queries a client tariff. Simple articles should take the client's tariff for the article, and articles with gammes should try the gamme-specific tariff first, then fall back to the article-level one.

Today the switch on article.TypeArticle in the client-reference lookup has no cases. The tariff variable stays null, so the code after the switch caches an empty string for every article/client key. That means a client reference is never returned, and the empty result is memoised. The fix is to fill the switch in for this version's type names, TypeArticleSimple and TypeArticlePar. The simple case calls TarifManager.GetTarifClient(refArticle, idClient). The gamme case calls the overload with idGamme1 and idGamme2 first and falls back to the plain call when that returns null. The other version helpers do the same thing. I keep the switch, not one unconditional call, because simple articles have no gamme pair to pass.

Edge cases: an article of another type still yields an empty string and is cached. The fallback matters because a ranged article's tariff may not be tied to any gamme. Tests should pin down four things. A simple article with a tariff returns its RefArticleClient. A ranged article prefers the gamme-specific tariff. It falls back to the plain tariff when no gamme match exists. An empty string is cached when neither exists.